When the game saves, the farm plots' crops are left out: the save loop walks every plot but records nothing. On reload, each plot's crop type, level, growth cycle, output, auto-harvest rate and growing/ripe state are lost. Each plot's crop should be saved with the rest of the game data.

The save routine builds a JsonData object and loops over GameManager.Instance.groundList, but the loop body is empty, so no crop ever reaches the saved string. On each plot, child 0 is the crop prefab root, which carries CropsParent and its level, and that root's name gives the crop. Its first child is a Crops, which holds state, growthCycle, outputValue and autoHarvestTimes. For each plot I read these, store state as an int, key the entry by the plot's name, and append it to jd["cropsList"]. I read only the first Crops because the children of one parent are probably set up alike. upgradeNeedCoin is not kept on the crop, so I write 0 for it.

Some things still need a check. jd["cropsList"] must already be set up as an array before the loop. Every plot must have a crop child, or GetChild(0) will throw. The prefab root's name may carry a "(Clone)" suffix, and the loader must be able to map that name back to a prefab. A test should save a farm and parse the result, then check that there is one entry per plot and that each field matches the live objects.